In TagAlertDownloadListPageViewModel, the backing fields for the public properties have short names like cfb, cfc, cfe and cgq. These names say nothing about what the fields hold, which makes the view model hard to read, review and change. Each field should carry a descriptive name that matches the property it backs. Behaviour should not change.

Right now the backing-fields region declares nine opaque fields: a bool cfb, the App instance cfc, three ObservableCollection<TagAlertNfcDownloadViewModel> fields cfe, cff and cfh, two ObservableCollection<FilterItemInfo> fields cfi and cfj, a bool cgp initialised to true, and a MenuType cgq initialised to MenuType.None. The property accessors read and write these fields directly, so nothing in the name tells a reader which field backs which property. The obvious fix is to name each field after its property in camelCase: noBleAvailable, currentApp, downloadVMs, orgDownloadVMs, queueActionFailedBluetoothDevices, nearBLEFilterItemList and so on. For App I use currentApp, because a field named app next to the App type and the App property reads badly. cfj, cgp and cgq back properties further down the class that I still need to confirm. I expect them to be the my-download filter list, the same-monitor flag and the download-confirmation type, but I'll check the accessors before settling on names.

Every getter, setter and equality check in the partial class has to follow the renames, and so does any other direct use of the old names. A compiler-driven rename handles that. Initial values must stay exactly as they are: true for the monitor flag, MenuType.None, and new empty collections. The property setters, their guard checks and their OnPropertyChanged notifications stay as they are. Since nothing observable changes, a test only needs to confirm that the default property values and change notifications are the same as before.